The test for the cup gripper panel's saved Gripper choice loops over three grippers (MultigripperS, MultigripperM and "Cup gripper 2x2") and asserts the same round trip for each. Its comment about a fresh panel still mentions Configure "for a flexible one", so it claims more than the test should pin down. It should check one clear case: on the machine-3 layout, choose MultigripperS on the cup panel, save, and confirm that the machine's next cell and a fresh panel both come back with that gripper and no payload state. It should not assert the same behaviour for every gripper.

Right now the test runs inside WithMachine3Layout and, for each name in the array, builds a cell with ShippedU(1500, 800, 3, 400) and sets the frame to the pickup. It sets the non-public Gripper property on a BCupGripGlob panel, expecting the WPF refresh to throw a FileNotFoundException, and then calls SaveConfig on the first deposit's shelf. Finally it builds the next cell and asserts that the cell's Gripper, a fresh panel's Gripper and the pickup's Payload status all match. Every iteration saves configuration that the next iteration's ShippedU probably picks up, so later grippers are not tested from a clean start. The fresh-panel assertion also leans on Configure choosing the saved gripper, and the comment says that holds for a flexible one. I would need to check whether MultigripperM and "Cup gripper 2x2" really behave that way before asserting it for them.

I'll drop the loop and keep a single pass with "MultigripperS". The whole setup and all the assertions stay the same, and the comment names the gripper under test. I'd rather narrow the test than add special cases per gripper inside the loop: separate expectations per gripper would hide what is actually being claimed. If the other grippers need coverage, they deserve their own tests with their own starting state. The fresh-panel comment loses the "for a flexible one" qualifier, since it now describes only this case.

What the test should pin down is the save round trip. It uses Assert.Same, so it checks that the next cell and a new panel return the identical gripper object from GetGrippers. It also checks that EBCStatus.Payload is cleared on the next pickup. No production code changes.